The helper that maps an ability kind to the gym perk governing it is misleadingly named: it reads as if it constructs or builds something, when it only looks up which perk (Distance for March, Runner for Slide, Agile otherwise) a mobility ability depends on. Anyone reading the rank checks in the ability code has to open the helper to understand what it returns. I want the helper renamed so its purpose is obvious at each call site, with no change to behaviour, so the ability and rank-check code reads clearly for future maintenance.

Right now a static helper called BuildFor takes an ability kind and returns a GymPerk: Distance when the kind is March, Runner when it is Slide, Agile for anything else. It is a pure lookup. Nothing is built. The name sits next to Duration, which similarly maps a kind (and rank) to a value, and IsMobility, which is a predicate. "BuildFor" breaks that pattern and suggests side effects or object construction, which makes the rank checks harder to read than they need to be.

The helper is used in three places. Current uses it to drop an ability whose perk rank has fallen to zero. The start-message handler uses it to compute the rank before checking eligibility, cooldowns and validity. The sweep that collects actor ids for forced stops uses it to catch players whose rank is now zero or who are no longer eligible. In all three the intent is "the perk that gates this kind", so I'll call it PerkFor. That reads naturally as GymTrainingPatches.Rank(p, PerkFor(kind)). I considered folding the lookup into a Rank-for-kind helper that calls GymTrainingPatches.Rank directly. It would shorten call sites, but it would also merge two concerns, and the start handler keeps the rank for later use anyway. A plain rename is the smallest honest fix.

There are no edge cases in behaviour, because the body stays identical, including the fall-through to Agile for any non-March, non-Slide kind. The method is private to this class, so no other file should reference it, but I'll still search the project for BuildFor to be sure, including any reflection or string use. The compiler will catch any call site I miss inside this file.

Since this is a rename only, no new test logic is needed. If there are existing tests around ability start and stop, they should pass unchanged. In particular, a player with zero rank in the relevant perk is refused a start and has an active ability stopped, and March, Slide and the mantle kinds each map to the same perk as before.